When downloading the survey directory, a failure while reading an individual log is silently ignored: the caller only ever sees the result of the index read. Failures in the byte-level EEPROM read are also swallowed as success. Callers need these failures reported so incomplete downloads aren't mistaken for good ones.

DownloadSurveyDirectory reads the log count, then loops logIndex from 1 up to and including indexLag, calling EepromReadLog for each log. It throws away the return value, so the method's errorCode reflects only the index read. Separately, the catch block in the EEPROM byte-read routine logs the exception to ExceptionLog but leaves errorCode at whatever it was. That is probably still zero, so a thrown read looks like success. I'll capture each EepromReadLog result and, when it is non-zero, assign it to errorCode. I'll also set errorCode to ERROR_EEPROM_READ_BLOCK_BYTES in that catch block.

I keep looping rather than breaking on the first failure. That way the remaining logs are still read, and the caller gets the last failing code, which is what I'll state in the summary comment. A later success must not reset the code to zero. Tests should check that one failing log yields a non-zero result even when later logs succeed. They should also check that an exception in the byte read returns the block-bytes error code.